BoundedPair's Equals is not consistent: a pair whose value is zero does not equal itself, and whether a equals b can differ from whether b equals a, because the tolerance comes only from the left-hand instance. Equality should be reflexive and symmetric so pairs behave predictably in comparisons and collections.

Right now Equals compares _mz and _height with strict less-than against a tolerance scaled by this instance's own value: 1 ppm for _mz and 0.1% for _height. That causes two faults. With a zero value the bound is zero, and no absolute difference is below zero, so a pair with a zero field fails even against itself. And because only the receiver's value sets the scale, near the edge of the tolerance a.Equals(b) and b.Equals(a) can disagree. I base the scale on the larger of the two values and switch to less-than-or-equal. That makes the check symmetric, and it lets zero equal exactly zero.

A mean of the two values would also be symmetric. The larger value is simpler, though, and it stays tied to the numbers being compared. This is still not transitive, and the hash is still built from exact bits, as the comment below says. So tolerant equality and hashing continue not to line up.

Tests should check that a zero pair equals itself, that zero is not equal to a small non-zero value, and that equality gives the same answer both ways when the difference sits right at the boundary. The comment needs rewording to match.